InternalItem no longer compiles against the current Variant and VisualRepresentation APIs and still imports a serialization namespace it does not need. It should build again and keep producing a single non-colourable "Laid" variant, so internal items still display.

Right now InternalItem builds its visual representation with named arguments: variantList, defaultVariantId and currentVariantId. The VisualRepresentation constructor takes laid, hanging and mannequin lists, so those names do not resolve. The Variant call also relies on parameter names I would rather not depend on. The Parsec.Serialization import is probably unresolved or unused here, and GenericItem carries the same stale import. I'll pass the Variant arguments positionally, keeping the order ("0", "Laid", the item transform, the bounds size, not colourable, shown). BayHookItem already uses that leading order, but I still need to check the two booleans against the declaration.

For the representation, I'd rather not write explicit nulls at every call site. Instead I'll make hanging and mannequin optional in the VisualRepresentation constructor, so the laid-only call reads naturally. While I'm at it, the ShapeType members there move to their upper-case names, and BayHookItem swaps its target-typed new for an explicit List<IVariant>.

One edge case needs a look. The constructor guards laid against null, but I still have to confirm it tolerates null hanging and mannequin lists. Since laid is non-empty here, Root should come from the first laid variant.

A test should check that an internal item yields exactly one laid variant named "0" with display name "Laid". That variant should not be colourable, and its asset transform should be item.transform.